If the player dashes downward and then uses a touch action on a target, such as a jump pad, partway through the dash, the dash state never clears. Jumping stays broken afterwards. A touch action at a target should fully end the dash so normal jumping works again.

In PlayerScript there is a method that cancels the player's current state. It calls StopAllCoroutines, sets wait to false and makes rb non-kinematic again. It does not touch d, which is probably the dash flag. If a touch action at a Target interrupts a dash, the coroutine that would normally clear d is stopped before it finishes. The flag stays set, and the jump input is probably gated on it, so Jump does nothing. The fix is to set d to false in that same reset. I prefer that to clearing it at each touch target, because the reset already runs whenever a coroutine-driven move is cut short. I still need to check that nothing else depends on d surviving that reset.

The test places the player high above a Target pad that has a ParticleSystem and a Jump_Trigger, then presses Action to start the dash. It steps frames until the player drops below y 8, capped at 60 frames, and calls p.Action() in mid-dash. It then runs the engine for two seconds, presses Jump and asserts that rb.velocity.y is positive.